When a spin wheel reward is collected, its collected effect flies toward the target. If the reward's collect duration is longer than a second, the effect vanishes partway through the flight. Every reward's flight should play out fully, however long its collect duration is set.

In AnimateWheelReward, the instance made from reward.collectedPrefab is queued to despawn from the "effects" pool after a fixed 1f. Its flight toward the target probably runs for reward.collectDuration. Any reward with a duration above one second therefore loses its effect mid-flight. The end effect from collectedEndPrefab is probably tied to that flight finishing, so it may go wrong too; that still needs a look. I want the despawn delay to follow the flight: reward.collectDuration plus one second of slack. A duration of zero keeps today's one-second delay. I prefer this to a larger fixed delay or to clamping collectDuration, because the reward data should stay in control of the timing.

The comment near the collect effect spawn, just above, claims a longer collect duration is cut short by "the check above". That comment misleads, so I trim it to say only that the despawn comes one second after spawning. A test should set collectDuration to 2 and check two things. The collected instance should stay active for the whole flight. It should then go back to the pool about a second after the flight ends.